When a saved record uses an electric immersion water heating type, reopening the page shows the stored water heating fuel instead of the fuel derived from the immersion type. The fuel field stays disabled, so the user cannot correct it. For immersion types the page should show the derived fuel, and stored values should still load for all other types.

At the moment, swElectricImmersionOffPeak_Toggled runs during loading. For an electric immersion type it derives the fuel, writes it into btnWaterHeatingFuel and disables that control. The next line assigns objEntity3.WaterHeatingFuel to the button text without any condition, so the derived fuel is overwritten by whatever was stored. After that, a fallback replaces a stored "Not Applicable" with strWaterHeatingFuel. Either step can leave a disabled control showing a value that does not match the selected type.

I'll check the type with Core.Modules.RdSAP_994.IsWH_ElectricImmersionSingleOrDual(btnWaterHeatingType.Text). I'm assuming this is the same test the toggle handler uses to decide whether to derive the fuel, but I still need to confirm that. The stored fuel assignment and the "Not Applicable" fallback should then run only when the fuel is not derived. The other option is to call the handler again after loading the stored value. That would repeat the side effects and still briefly write the wrong value, so gating the assignment is cleaner. Tests should cover three cases. An immersion record with a different stored fuel must show the derived fuel. A non-immersion record must show its stored fuel. A non-immersion record stored as "Not Applicable" must still fall back to strWaterHeatingFuel.